In the pause menu's touch check, the raycast result is held in a variable named r2d, which says nothing about what it is. Give it a clear, descriptive name without changing behaviour, in line with the same naming cleanup across the other game scripts.

The button-hit check in PauseMenuScript converts the first touch's screen position to world space. It casts a zero-length Physics2D ray there and stores the result in r2d. If a collider is hit, it logs the collider's name, copies it into colName, and returns true when that name equals buttonName. The logic is fine. The name r2d is just an abbreviation of the type, and readers have to decode it. Other scripts are getting the same treatment, such as temp becoming hudSlot or scale, and pl becoming playerAttributes. So I'll rename it to hit, the usual term for a raycast result.

This is a purely local rename inside one block, so nothing outside it refers to the variable. The comment above notes quirks: only the first touch is tested, and a held finger counts as a press every frame. I'm deliberately leaving those alone, since this is a naming pass. No new test is needed. Existing behaviour should be unchanged: touching the named button still returns true and logs the same "I'm hitting" message.